The delay-volume text box no longer builds against the current numeric-value toolkit. `NumericValue` now has to be imported as a type, not a namespace, and the range kind `Inclusion` is not one it offers. Entry must still allow only 0 to 9999, both ends included.

Today this file imports `Agilent.LabDeviceToolkit.Windows.Forms.NumericValue` with a plain namespace using. It then restricts `numericTextBox` to 0–9999 with `Range.RangeType.Inclusion`. In the updated toolkit `NumericValue` is probably a type that holds `Range` as a nested class, so the plain namespace using stops resolving. The range kind also now seems to go by the single name `WhiteList`. Other callers already drift between `Allowed`, `Green`, `Inclusive` and `OpenLeft` and are being moved to `WhiteList` too. The smallest fix here is to switch to `using static` so the short `Range` and `RangeType` names keep working, and to use `WhiteList` as the kind. I prefer that to writing `NumericValue.Range` everywhere, because it matches how the other callers import it. I should still check that an unqualified `Range` doesn't clash with another `Range` type now in scope.

The intent must not change. It is a list of allowed values with 0 and 9999 both accepted, which matches the existing comment. `Culture` and the `ReadOnly` handling when `allowEnteringDelayVolume` is false stay as they are. A test should confirm that 0 and 9999 validate, that -1 and 10000 are rejected, and that a value formatted in the current culture parses back and passes.